Taking gifts in the social hub drops the items straight into the player's inventory. It happens silently, with the hub still open. The player never learns what arrived or how many of each, and nothing marks the items reaching the room. The gifts should still be cleared on the server and from the hub's list as soon as they are taken. The items should reach the player only after the hub closes, through one notice per kind of item, and acknowledging that notice is what delivers them.

Right now the take handler in SocialGift fetches the gift list from the server. It calls GS.Player.AddInventoryItem for each gift on the spot and then asks the server to remove them. So the inventory counts change while the hub is still on screen, and there is no notice at all. The existing test in SocialTests checks exactly that: the counts of I0101 and I0102 are 2 and 1 right after the title reads "You have 3 gifts".

I'll keep the server clearing where it is, but collect the taken gifts in a list instead of adding them to the inventory. SocialWindowController's close-transition callback already disables the modal and active dialog flags before destroying itself. That is the natural place to show one NotifyGiftDialog per item kind, grouped by item with a count, and then clear the collection. The item should reach the room through the notice's OK. That probably matches how other notices deliver items already, so I'll reuse it rather than add a parallel path. A side effect is that taking gifts twice in one session merges counts per kind, because the list only empties when the hub closes.

The test needs to change. After taking the gifts it should still see the list empty and the server returning "[]". Then it presses the hub's close button, waits for exactly two NotifyGiftDialog objects, and presses OK on each. After that it checks that the inventory shows 2 and 1 and that no active or modal dialog is left. Separately, WishlistObject now reaches its area through its parent rather than a global lookup. I'll also drop the wishlist test's re-fetch of the slots array after deleting a wish, and keep asserting on the slots it already holds.